Some WinUI3 object-model wrappers query the native object for the card-element interface using an IID that doesn't match the one the native component exposes, so accessing element members fails or goes through the wrong vtable. Every wrapper should use the interface's real IID.

This wrapper lazily builds its IAdaptiveCardElement reference. It calls NativeObject.As with a hard-coded GUID, then uses Interlocked.CompareExchange to publish the result once and returns the stored field. The GUID it uses now, 5BB9AE87-3684-5AE3-B167-07F83E006707, differs from the ones other wrappers use for the same interface, and none of them agree with each other. So at least this copy is stale. The interface query on first element access, such as ToJson or Id, probably fails, or worse, binds to the wrong interface.

The fix is to use the canonical IID, 613D5415-5306-5238-AFF5-3DB2698A3A0B, which the sibling wrappers are also moving to. The lazy publish-once pattern doesn't need to change. Other interfaces, such as the fact-set, image, element-parser and container-base IIDs, are being corrected in parallel. I should check the remaining projections against the native metadata. A test should construct each wrapper over a real native element and call an element member. That confirms the query succeeds and returns the right values.